The proxy's async completion callbacks and event accessors keep their handlers in private fields with opaque two-letter names such as ve, vf and vg. Nothing in those names tells you which event a field belongs to. Checking that an event and its callback share the same field means tracing it by hand. A mismatch would silently send results to another operation's subscribers. Each handler field should be named after the event it serves, across all the proxy files. Every operation's completion notification must keep behaving exactly as it does now.

Today each OnXxxOperationCompleted callback follows the same pattern. It checks whether a private delegate field is non-null. If so, it casts arg to System.Web.Services.Protocols.InvokeCompletedEventArgs and invokes the field with typed event args. For GetAllBrokerListByDept that field is ve. For CRMCommFuncgetTrunk it is vf. The letters run on through vv for getUserTypeList. Most callbacks build a typed args object from Results, Error, Cancelled and UserState. SCRMpswdSave builds a plain System.ComponentModel.AsyncCompletedEventArgs without Results. The public events' add and remove accessors pass the same fields by ref to AddCompletedHandler and RemoveCompletedHandler.

The problem is that nothing ties ve to GetAllBrokerListByDept except reading both places and comparing. The accessor comment states the risk directly. If an event is paired with another event's field, their subscriber lists get mixed. With names like vk and vl, that mistake is easy to make and hard to spot in review. The other proxy files follow the same scheme: zm, zn and zo for the task-work operations, and fp, fq and fr for saveAdjItem, getIntendance and saveIntendance.

I'll rename each field to its operation name followed by CompletedEvent, for example GetAllBrokerListByDeptCompletedEvent and SCRMgetCustInfoOtherCompletedEvent. The suffix keeps each field distinct from the public event it backs, whose name ends in Completed. I keep the operation's exact casing, so getUserTypeList stays lower-case. Near pairs such as CRMCommFuncgetNetByUser and CRMCommFuncgetNetByUser1, or SCRMgetCustInfo and SCRMgetCustInfoOther, still get separate fields.

I considered moving all handlers into one keyed store, or turning these into field-like events. Both change the existing shape more than needed, and the add/remove helpers probably rely on taking a field by ref. Renaming keeps every accessor and callback structurally the same. Only the identifier changes, so the naming problem goes away with the least behavioural risk.

Behaviour must stay the same in every detail. The null check comes first and the same cast follows. The same args type goes to subscribers, including the AsyncCompletedEventArgs case for SCRMpswdSave. The rename touches more than the callbacks here. The field declarations, and the add and remove accessors that pass these fields by ref, must change in step. So must the matching callbacks and accessors in the sibling proxy files. I also need to search the project for any other reference to the old short names. Any leftover, such as a cancel path or a reset, would either fail to compile or, worse, still point at a field that now backs a different event. Since the names are reused across files, I'll confirm those files are the same partial class before renaming by hand.

A test should pin down the pairing. For each operation, subscribe a handler to its public event and invoke the completion callback with a constructed InvokeCompletedEventArgs. Then assert that only that event's handler runs, with the matching args type and the same Error, Cancelled and UserState. It should also check that Results arrive unchanged where the args carry them. Removing the handler should stop delivery. With no subscriber, the callback should return without throwing. Running this over every operation would catch an event and callback left pointing at different fields.